The cell template that shows each entry's turns and jumps uses local variable names that don't match what the controls display. They carry an "eg" prefix and names like "Heart", "Aim" and "Footsteps", even though the cell shows a turns count bound to "turns" and a jumps count bound to "aircount", each with a caption. Anyone reading or changing this layout has to work out which variable is which. The code should be renamed so each control's purpose is obvious from its name, with no change to how the list looks or behaves.

The template builds a ViewCell with a delete context action, then a grid. The grid has three star-sized columns, a star row and an auto row. Column 0 holds a horizontal StackLayout that pairs an icon label in the winter font with a large label bound to "turns", and under it in row 1 sits a small caption reading Translate("Turns"). Column 1 repeats the pattern: icon label, large label bound to "aircount", and a caption reading Translate("Jumps") in row 1. The grid then becomes cell.View.

The trouble is only in the names. The locals egLayoutHeart, egLabelHeart, egLayoutAim and egLabelFootsteps describe the icon glyphs or some earlier idea rather than the data. "Heart" and "Aim" tell a reader nothing about turns or jumps, and the "eg" prefix adds noise. For those controls, reading the bindings or the neighbouring names is the way to work out what each one shows.

I'll name everything by the quantity it presents and its role. That gives grid; turnsLayout, turnsIcon, turnsLabel and turnsCaption; and jumpsLayout, jumpsIcon, jumpsLabel and jumpsCaption. I'm calling the second group "jumps" and not "aircount", because the caption and the user-facing text say Jumps. The binding path "aircount" stays as it is, since it has to match the model property. I could pull the two nearly identical blocks into a helper that builds an icon, value and caption set. That would be a structural change, though, with its own risk around the grid's row and column placement, and the goal here is readable names with identical behaviour. So I'm keeping it to a pure rename.

Everything outside the names stays exactly as it is: the property initializers, font sizes, colors, the FontFamily per-platform values, the order of Children.Add calls, the Grid.SetRow and Grid.SetColumn calls, and the Translate keys. All of these variables are locals inside the template lambda, so nothing else in the project can refer to them and no other file needs touching. I still have to rename every use of each variable, including the SetBinding and Children.Add calls and the final cell.View assignment. Any leftover old name would fail to compile, and the compiler will catch that for me.

One existing detail I won't change. The turns caption sets HorizontalOptions to Center but the jumps caption doesn't, so the two captions may align differently. Changing that would alter the layout, and that isn't part of this task.

Since nothing visible should change, a test should check that the cell's structure is unchanged. A view-level test could create the template's cell and bind it to a sample item with turns and aircount values. It would then check that cell.View is a Grid with three columns and two rows, that column 0 row 0 holds a horizontal layout whose second child shows the turns value, and that column 1 row 0 shows the aircount value. It would also check that the row 1 captions carry the translated Turns and Jumps text in columns 0 and 1, and that the delete context action is still there. A quick manual check on both platforms that the icons still render in the winter font would back this up.